When the connection to the function server drops unexpectedly during matchmaking, the client keeps acting as if it is still matching, and the match timer stays on every top bar. The match is already invalid on the server side. On an unplanned disconnect the matching state should be cleared and the timers hidden, and no cancel request should be sent.

Today MatchManager learns about match state only through socket messages. It sets m_Waiting on WaitMatch, and the cancel path clears IsMatching and m_Waiting and fires CancelMatchEvent. Nothing reacts when the function-server socket dies on its own, so IsMatching stays true and the TopMain timers keep counting. The socket layer now raises a Disconnected event on the main thread for non-self-initiated closes. I subscribe to it where the other match messages are registered.

I don't reuse the cancel path. That path probably sends a cancel to the server, which is pointless over a dead socket, and it fires CancelMatchEvent, which listeners may treat as a user action. Instead a small OnDisconnected handler resets IsMatching and m_Waiting. It then walks PublicGameData.TopMainList, skipping null entries, and calls HideMatchTimerWhenDisconnect on each. That method still has to exist on TopMain and needs checking. A test should drop the socket mid-match and check three things: both flags end up false, every top bar's timer is hidden, and no cancel message goes out.